The steel shape held by a positioned steel beam sits in a member named `BM`. Code then reads `BM.BM.Type` or `ps.SteelBeams(i).BM.Fy`, which is cryptic and easy to confuse with the loop variables that are themselves called `BM`. The member should carry a descriptive name so that every use reads clearly. Results must stay the same.

This file reads steel properties through `ps.SteelBeams(i).BM` in two places. In the first, E and Fy feed the stress-strain object `S` for each slice before `CalculatePolySteelStressStrain` is called. In the second, Fy times A is summed into `fps`, and Fy minus fc is used instead when the beam's `.a` flag is set. The short member name `BM` says nothing about what it holds. It also collides with loop variables named `BM` elsewhere, which gives expressions like `BM.BM.Type`. I am renaming the member on `PositionedSteelBeam` to `SteelSection`, since it holds the steel beam section. I prefer a straight rename to adding an alias property or wrapper, because an alias would leave both names in use.

The rename has to reach every reference, or the build breaks. That includes the importers that assign `pbm.BM = steelBeam`, the settlement analysis that reads D, bf and Type, the section-capacity sums, and the void-steel loop. The rebar `Bar.Ast` is also being renamed to `SteelArea` alongside this. The arithmetic, loop bounds and the `.a` branch stay unchanged. A test should therefore check that the capacity sums and stress-strain inputs give the same values as before for a section with and without the `.a` flag set.